The Manage indexes window's Select > Missing solutions command has no test covering its rule. That rule is that an index is selected only when every solution using it is gone from disk. One shared index with a surviving solution must stay unselected. Without a test, a regression could lead users to delete indexes that are still in use.

The settings map each solution path to a SolutionIndex. Several solutions can share one index folder, so the "missing solutions" selection has to group by index. It should pick an index only if no solution pointing to it still exists. The tricky case is a shared index where one solution is alive and another has been deleted. A naive per-solution check would wrongly select that index. I'm covering this with a test and not touching the selection code. Whether the current code handles the shared case correctly still needs a look, and the test will settle it.

The test creates a real app.sln under the sources root. It registers it with sources.indexPath, and under the same index it registers a second, nonexistent solution. A third nonexistent solution gets its own index, "gone-index". It opens ManageIndex, shows it, and calls selectIndicesWithoutSolutions through the reflection helpers in SearchFormTests. It then asserts that exactly "gone-index" is selected, read from the second subitem column. The real solution's key goes through Misc.lpathname_x so it matches how the settings store paths. A finally block clears and saves the settings so other tests aren't affected.